In the XML save method of this line figure in AViD.Figures, the local element variable is named xmlStick. It looks copied from a stick figure, which misleads anyone reading or changing the code. Rename it so it matches what the class represents. The XML written out must stay exactly the same, so existing saved files keep loading.

Right now the method builds an element named by XmlName in the "AViD 1.0" namespace. It attaches the direction, length and line-color attributes to that element and returns it. The element is held in a local called xmlStick. That name suggests a stick figure, but this class writes a line with a Direction, a Length and a line color taken from Material.Diffuse. The mismatch is only in readability. It is probably left over from code shared with a stick-style figure.

I'll rename the local to xmlLine everywhere it appears: at creation, at the three attribute appends, and at the return. It is purely local, so nothing outside the method is affected. I won't touch XmlName, the _XML_* attribute constants, the namespace string, or how the values are formatted, because any change there would alter the saved output. A test should round-trip a line figure and confirm that the element name, the attribute names and the attribute values are unchanged.